Creating a ParameterField forces callers to pass an upper-limit type even when it doesn't matter, which clutters every declaration. Callers should be able to leave it out and get the default, as the base value-field constructor now allows.

Both ParameterField constructors, with and without a twin parameter name, currently require maxLimitType as a positional argument. Only featureSupportName is optional. The base ValueField_D constructor is being relaxed so that minValue defaults to 0, maxValue to double.MaxValue and maxLimitType to default. ParameterField still forwards all four values to that base and to Initialize, so its own signature is now the thing blocking shorter call sites.

I'll default maxLimitType to default(char) in both overloads. I'm keeping minValue and maxValue required, because a parameter field without explicit bounds is probably a mistake here, and leaving them out could also make the two overloads ambiguous when the second argument is a string. I need to check how the base treats a '\0' limit type so the omitted case behaves as "no special upper limit". A test should build a field without maxLimitType and confirm it validates the same as one given that default explicitly. Existing call sites keep compiling unchanged.